The value-parsing switch in SourceImport casts each fallback result to object inside its conditional expressions. The cast is probably redundant and clutters the float, int and enum cases, so the code reads as if a conversion were needed. The explicit casts should go, with parsing and fallback behaviour left exactly as they are.

In the float, int and enum cases, each conditional picks between a parsed result (from Checked or Enum.Parse) and a call to Fallback with an "unreadable" or "unknown value" message, and the fallback branch is wrapped in an (object) cast. That cast probably existed to give both branches a common type. Enum.Parse already returns object, and the enclosing method probably returns object too, so the branches probably already agree, or the conditional is target-typed from the return. Either way the cast looks like noise. I still need to check what Checked and Fallback return and which language version the project uses, so I know the expression still compiles without the cast.

I am only dropping the three casts and leaving the conditions, the NaN and infinity checks, the away-from-zero rounding and the messages untouched. Casting the Checked branch instead would just move the clutter around. Nothing else should need changing. Existing tests should show that unreadable floats, unreadable ints, rounded decimals and unknown enum names still produce the same values and fallback messages.